The item wrapper's nullable numeric getters (time estimated, spent and remaining, planned value, actual cost, earned value) carry explicit casts that add nothing. They clutter the code and make readers wonder whether a conversion matters. The same noise appears elsewhere in the project. I want these redundant casts gone, with every value, null result and compile outcome exactly as it is today.

Each getter checks the row's Is…Null() method and returns null. Otherwise it returns the column value wrapped in a (double?) cast. Because these are separate return statements in an if/else and not a conditional expression, the compiler already converts the column value implicitly to the property's nullable return type. The cast is therefore noise. This only holds if the typed row columns really are double. If any were decimal or float, the implicit conversion would fail or change meaning. I need to confirm the column types before trusting the compiler. I am not changing the if/else to a ternary: `cond ? null : value` needs the cast again, which would defeat the point.

The same cleanup goes elsewhere. The float settings fields can take a plain 1. The spinner Minimum and Maximum accept integer literals as decimal. Progress can multiply by 100 and assign the rounded int without the (double) step. The (decimal) casts around the division operands and the increments stay, because those conversions are not implicit. A test should check that each getter still returns null for a null column and the exact stored value otherwise, and that progress stays clamped to 0..100.